The voice-file download page misbehaves in two cases. When the user lacks list permission, the page should stop completely rather than carry on after terminating. When the matching customer row has no stored voice file, the response should stay empty, just as it does when no row matches, instead of being treated as a file download.

Right now the table-level check calls Page_Terminate("") when Security.CanList is false, then falls straight through to the user-ID loading and the rest of the page setup. Whether Page_Terminate actually ends the request probably still needs a look. To be certain nothing else runs, I'll put the call in a block and follow it with ew_End(). That way the page stops at this point whatever Page_Terminate does internally.

In the blob section, a successful rsblob.Read() is the only condition for setting the image/bmp content type and going on to emit the file. If the CustomersVoiceFile column is DBNull, we still set headers and probably try to write or convert a null value, which either fails or sends a typed response with nothing in it. I'll add a Convert.IsDBNull check to the same condition so that "no row" and "null value" both leave the body empty, and update the comment to match. Tests should cover three things: a row with a null voice file gives an empty response with no content type change, a populated row downloads as before, and a user without list permission gets no further processing.